The knob control repeats the same "marshal to the UI thread when needed, otherwise run directly" check in three places: the knob selection setter, Refresh, and the background-image-changed handler. Each copy has to stay in sync, and the next cross-thread entry point would likely copy it again. Behaviour should stay exactly as it is, with that thread-hopping rule written once.

Today setKnobSelect, Refresh and OnBackgroundImageChanged each carry their own copy of the same guard. When InvokeRequired and IsHandleCreated are both true, they BeginInvoke a MethodInvoker wrapping Invalidate, base.Refresh or base.OnBackgroundImageChanged(e). Otherwise they call it inline. There is also a comment on Refresh about AUTO turning the knobs from a timer thread, and another on OnBackgroundImageChanged about the form swapping images from a timer thread. I want one private helper that takes a MethodInvoker and applies that exact condition. All three callers pass their work to it, and the two comments merge into one on the helper.

I'm keeping the condition as is. Using BeginInvoke and not Invoke keeps timer threads from blocking on the UI. When no handle exists yet the work still runs on the calling thread, as it does now. That is an existing quirk, and I'm not changing it here. The base-call lambda still closes over e, and base.Refresh passed as a method group should still bind to the non-virtual base call, which is worth confirming. A test should check that calling setKnobSelect and Refresh from a worker thread with a created handle posts the work to the UI thread. It should also check that calls made on the UI thread still repaint synchronously.